The card-fee detail report does not give accountants what they need to reconcile card payments. Each row should show when the charge was recorded, in local business time, and the sale invoice or voucher number. It should also show the account the money reached, the employee who recorded it, the card amount, the rate, the fee and the net. Rows should be newest first. The net must be the card amount minus the fee, so 1000 at 2% gives 20 and 980. A row with a missing document, account or user should show "—" and not be blank. In the same service, the ledger entry written for a voucher payment is tagged as a voucher entry and should be tagged as a payment.

Today CardFeeDetailsAsync sorts the charges by EntryDateUtc. It projects stored fields straight into CardFeeDetail: sale kind, invoice and voucher ids, Number, PartyName, CardKind, FeeRatePercent, a stored NetAmount and the raw UTC entry date. The row count check stays as it is: an empty range still returns an empty list, and more than 4000 rows still throws the bilingual ConflictException. The problem is in what each row carries. Nothing says which account took the money or who recorded the charge. The date is left in UTC. The net depends on whatever was stored, not on the amount and fee beside it.

I will sort by CreatedAtUtc, newest first, and project an anonymous row. It takes the document number from SalesInvoices when DocumentType is "SalesInvoice" and from Vouchers otherwise. It takes the account name from FinancialAccounts by AccountId and the employee's DisplayName from Users by CreatedById. The lookups are correlated subqueries with FirstOrDefault. That keeps the whole report in one server-side query, and a missing match gives null instead of dropping the row, which an inner join would do. After the query, I convert the date with BusinessPeriod.Local, replace nulls with "—", and compute the net as CardAmount minus Fee. Doing the arithmetic in memory keeps net consistent with the fee shown on the same row. I will add a short comment with the 1000 / 2% / 20 / 980 example so the intent is clear. CardFeeDetail needs a new shape: local date, number, account, employee, amount, rate, fee, net. Every caller and any export or print view built on the old fields has to be updated, and I still need to find them.

Edge cases: any DocumentType other than "SalesInvoice" is looked up as a voucher. If other kinds of document can carry a card fee, those rows will show "—" for the number, and that needs a look. A deleted user or account also falls back to "—". Rows that share a CreatedAtUtc have no secondary sort key, so their order among themselves is not defined.

Separately, in the voucher path that posts through CashOverShort.Entry, the entry found in the local tracker is given FinancialEntryType.Voucher. It should be FinancialEntryType.Payment, and EntryDateUtc is still set to the instant. Tests should check: the net for 1000 at 2% comes out as 980; rows are ordered newest created first; the date is local; an invoice and a voucher each resolve their own number; unresolved lookups show "—"; and the posted entry has type Payment.